Callers that build service content for a particular service version need to pass that version along when filling in missing meta-property values. Today the helper that adds the additional properties takes no version, so those calls can't be written uniformly. It should accept a version and give the same result as before.

Today AddAdditionalProperties takes a CyvivexContent and a list of IMetaProperty. When both are non-null, it adds empty values for the properties the content lacks. A caller working with a specific ServiceVersions value has no overload that accepts it. I could branch on the version inside the helper, but the content's concrete type is already fixed when it is created. A switch would only duplicate that choice and could drift from it. So the new overload just forwards to the existing method and ignores the version. Null content or properties still fall through to the existing guard.

In the same step, I'm making the base CyvivexContent partial. I'm also moving the classification state out of the V240 class onto the base, so every version can carry classifications. A test should check that each version gives the same added properties as the call without a version.